The builder misbehaves on several inputs. If any build stage throws, the input and output files are left open. A line with a "<<L:" that has no closing ">>" may never finish processing. Redirecting a text-sub insert also rewrites longer names that share its prefix. A mask that fails to build vanishes without a word. A pattern value starting with '0' gets wrongly wrapped in quotes. Each of these should behave sensibly: files always closed, malformed lines finish, only exact names redirected, mask failures logged, and '0' values kept as they are.

The top-level build runs open, capturePageBlocks, writeJsSpecs, purgeMsf, addMsfMarkup and finish one after another. An exception in any earlier stage skips finish, so fIn and fOut stay open. I want finish in a finally block. If open itself fails, one or both streams may still be null, and finish would then throw a NullReferenceException inside the finally and hide the real error. So finish needs null-conditional closes. It still logs "Files closed" either way, which is acceptable.

In the "<<L:" rewriting loop, the comment says the scan restarts from position 0 after each rewrite. When a "<<L:" has no following ">>", nothing is rewritten, so the loop probably finds the same start again and never ends. No later "<<L:" can close if no ">>" follows, so breaking out there is correct. It does not drop any work. In changeVInsertRedirection, Replace("<<" + vName, ...) also rewrites "<<vNameLonger". Inserts in this form seem to be "<<name,..." (the label rewrite appends ",n"), so matching on the trailing comma limits it to the exact name. I should still check that every redirected insert really carries a comma after the name. An insert with no comma would no longer be redirected.

The mask builder's bare catch drops failures silently. I keep the fallthrough behaviour, so the build still goes on, but I log vName and the exception message so a missing mask can be traced. The quoting test uses IndexOf(temp[0]) < 1. That catches both characters absent from "0123456789\"'" and '0', which sits at index 0. A value like "0,1,2" then gets its first character quoted up to the comma. The intent is only "not in the list", so the test should be < 0.

Tests should cover these cases. A failing stage must still close both files, and a failure in open must not raise a second exception. A line with an unclosed "<<L:" must return. Redirecting "abc" must leave "<<abcd," alone and rewrite "<<abc,". A pattern value starting with '0' must stay unquoted, while one starting with a letter still gets quoted.